The struct-tree query code no longer agrees with the shared comparison and application-state vocabulary. Each class uses its own spelling of the same comparison, such as GreaterThanOrEquals, GreaterThen, EqualTo, isequalto or EQUALITY. Each also guards its queries with a different application state: Intializated, ReadOnly or RemoteAccess. This is confusing, and probably no longer compiles against the consolidated definitions. The element lookups by Id, range, position and element kind should use the single set of comparison names. Every query should take the state lock under the one state that means a firm is logged on. Results must not change.

Every lookup in this class follows the same pattern. It opens a using block on FApplication.AcquireStateLockIf(ApplicationState.Intializated), builds an array of CCondition objects, and passes it to ByCustom, either with getExtInfo to get elements or without it to get a raw table. The Id lookups pick between GreaterThanOrEquals and GreaterThan, or between LessThanOrEquals and LessThan, depending on bordersCounts. The shortcut-with-kind and position lookups use Equals. The neighbouring classes spell the same ideas differently. The element-kind class uses GreaterThen, LessThen, EqualTo and NotEqualTo. The relations class uses isequalto, isgreaterorequaltoobject and islessorequaltoobject. The in-memory condition filter uses EQUALITY, INEQUALITY and GREATER. The lock states differ too: ReadOnly in the element-kind class, RemoteAccess in the relations class, and Intializated here.

The operator enum and the application state enum have probably been collapsed to one name per meaning: Equal, NotEqual, Greater, GreaterOrEqual, Less, LessOrEqual, and FirmLoggedOn for the state in which these database queries are allowed. I could add the old spellings back as aliases so this file stays as it is. That would keep the several vocabularies alive, and the next reader would still have to wonder whether GreaterThen and GreaterThan differ. So I am renaming at the call sites across the struct-tree classes. The old names should then be gone entirely, and the compiler will point at anything I miss.

The rename has to be strictly one to one. GreaterThanOrEquals becomes GreaterOrEqual, GreaterThan becomes Greater, LessThanOrEquals becomes LessOrEqual, LessThan becomes Less, and Equals becomes Equal. The risky spots are the ternaries. If I swap strict and inclusive, the bordersCounts semantics flip without any warning. The range case has idFrom under Greater/GreaterOrEqual and idTo under Less/LessOrEqual, joined by the default logic. The outside-range case puts idFrom under Less/LessOrEqual and idTo under Greater/GreaterOrEqual, with the second condition carrying SSLogic.Or. Both must keep that shape, including which operand goes with which bound. The comment on the raw-table outside-range overload says bordersCounts widens the set there. I keep the operator choice exactly as it is and only change the spelling. Like conditions on Title, AccountNo, Description and shortcut masks stay unchanged. So does SSLogic.Or, and so do ISNULL and ISNOTNULL in the filter class.

Every using block in this file moves from Intializated to FirmLoggedOn. The lock now follows the same condition as in the element-kind and relations classes. The comment near the first Id lookup still describes the lock as taken in the initialized state, so that wording needs a look so that it matches the new state. Whether FirmLoggedOn is reached at the same point in start-up as Intializated was is something I still need to check in FApplication. If it comes later, some early caller might now run without the lock.

Outside this file, the same renames apply to the element-kind queries, including ElementTypeColumn equal and not-equal and the ReadOnly lock around the aggregate path. They also apply to the relations queries, with their RemoteAccess locks, Guid equality and DataOd/DataDo date bounds, and to the in-memory filter's switch and by-hand exclusion list. Other files that use these enums probably need the same treatment. A project-wide search for the old member names should come back empty.

Tests should check the boundary behaviour of each Id lookup. With bordersCounts true, an element whose Id equals the bound is included. With it false, that element is excluded. For the range and outside-range pairs, both ends should be checked, in the element and the raw-table overloads. The position lookup and the shortcut-plus-kind lookup should still match only exact values. A test should also check that the lock is taken when the application is in FirmLoggedOn.